The code that decides which edition is running (Order, Taxpayer, Factor, AccountingPlus and others) is read from a class whose namespace and name are unclear and tell a reader nothing. In the factor item form, the tax row visibility and the discount and tax recalculation all branch on it, and anyone reading those handlers cannot tell where the edition comes from. I want the current-edition value reachable under the product's own namespace with a name that says what it is. Every edition check across the project should use that, and behaviour in every edition stays exactly the same.

In this form, four places compare `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh` against `ValdaLor.Classes.Constants.Softwares`. In Order mode, the tax label, VAT percent label and both text boxes are hidden and disabled. In Taxpayer mode, one block returns early so the per-unit discount and stored tax percent are not applied. `sumTextBox_TextChanged` and `discountTextBox_TextChanged` also take their Taxpayer branches, letting discount, tax and total follow the sum. The logic is fine. The problem is only that the holder of the edition lives under an unclear name in an unrelated namespace, so every edition check points somewhere meaningless.

I am moving that holder into the `TalveBex` namespace as `ProductInfo` and keeping its members as they are, so `vsgpPOodvh` is still the field compared against. I could shorten the references to `ProductInfo` alone, since this file sits in `TalveBex.Factor` and the parent namespace would probably resolve it. I prefer `TalveBex.ProductInfo` written in full, to match the other Factor form and to avoid any clash with a like-named type elsewhere. The importer file uses `global::TalveBex.ProductInfo` for the same reason. The startup code swaps its using directive for `TalveBex` and uses the short name there.

Because the old type goes away, every reference in the project has to move at once or the build breaks. I will search the whole project for the old namespace, not just the files I already know about, and also check for leftover using directives. Only the member access path changes, and the comparisons and operators stay exactly as they are. A test should set each edition value and pin down the current behaviour: in Order the tax row is hidden and disabled, in Taxpayer a change to the sum still updates tax and total, and in the other editions the per-unit discount still applies.